Syncing the module file cache can fail with a duplicate-key exception when two cached rows share an AreaFileID. The filter path looks rows up without regard to folder type, so this really happens. The sync should finish, keeping the most recently touched row for each file.

Right now the existing entries are turned into a lookup keyed on AreaFileID with ToDictionary. That call throws as soon as two rows have the same key, and the existing comment already admits that the filter branch can produce exactly that, because its query ignores folder type. So a valid cache state can abort the whole update before any new entries are built. I want the lookup to tolerate duplicates. I'll group the existing entries by AreaFileID and keep one per group, the one with the highest LastTouched. That is the row most likely to carry current local state into the merged new entry.

Deleting the duplicates up front would be more invasive and touches rows that belong to other folder types. Taking the first row arbitrarily would be non-deterministic. Ties on LastTouched still resolve to whichever row comes first in each group, and that is acceptable. A test should seed two rows with the same AreaFileID and different LastTouched, run a filtered sync, and check that it does not throw and merges from the newer row.